The IRR/NPV calculator misbehaves on bad or unusual input. A cash flow that isn't a number stops the calculation with no explanation. A bad value in the earlier input step is only logged, and the calculation carries on. When the first cash flow isn't an outflow, the IRR field keeps the previous result, which misleads users. The email subject also wrongly says "Auto Loan". Invalid input should show a clear alert, stale IRR values should disappear, and the subject should name IRR NPV.

Right now the try/catch near the top of the calculation, which probably wraps parsing of the discount rate, only writes "Failed! ..." to the debug output and then falls through. The rest of the calculation runs with whatever value is left. The cash flow loop calls double.Parse on each item's input outside any try, so a bad entry throws and the user gets no feedback. I'll make both paths show the same "Please enter valid number! " alert with an "Alert" caption and return. In the loop I'll use double.TryParse instead of wrapping it in another try/catch. A failed parse is an expected input case here, not an exceptional one, and it keeps the loop simple. Returning early leaves NPVResult untouched when input is invalid.

The IRR block reads cashFlows[0] without any length check, so an empty cash flow list would throw. I'll guard it with cashFlows.Length > 0. IRRResult only gets written inside that branch, so a later non-outflow first value leaves the old IRR on screen. Clearing IRRResult.Text before the check fixes that. Separately, EmailButton_Click still uses the "Auto Loan" subject, probably copied from another calculator. It should say "IRR NPV Calculation from Financial Calculators", matching how the sibling calculators name their own subjects. Tests should cover these cases: a non-numeric cash flow brings up the alert and leaves NPV unchanged, a bad earlier input does the same, a positive first flow after a negative one clears IRR, an empty list doesn't crash, and the email subject is correct.